The touch test helper that simulates a finger tap raises MouseUp before Click, but WinForms raises Click first. A table button reads its status at MouseUp, so the tests never exercise the real order. Reopening a table after sending, billing, or changing table should behave as it does for a real user.

Right now Tap raises OnMouseDown, then OnMouseUp, then OnClick on the control. Real WinForms clicks a control before its MouseUp. A table's button reads its status at MouseUp, so the fake order hides how a real tap behaves. If a click handler changes what MouseUp sees, or the reverse, the tests can pass while the app misbehaves. That matters for the flows where the host shows tables again after a sale. I fix it by raising Click before MouseUp in the helper. I am not changing the table code to suit the test order, because the helper is what is wrong.

The new table tests should pin down the real sequences. T27's sent ticket (F6) opens on the first tap. After cash payment (F8), the next first tap opens a new ticket with Bill_No 0, and F6 then saves its order on T27. The same holds after Change Table moves the ticket to T1 and it is paid there. No messages should appear. Other tests that rely on the old order probably need a look.